The Java methods that get injected into the Android activity for scheduling and clearing local notifications don't compile. The scheduling method uses header, body and tick without declaring them, and neither method returns its declared boolean. The Android build breaks until the generated code is valid Java.

These constants hold Java source text that is spliced into the activity. ScheduleLocalNotificationMethodImplementation declares a no-argument method returning boolean. Its body forwards header, body and tick to com.RalroRo.PushManagerInterface.ScheduleLocalNotification, but nothing in the method declares those names, so javac rejects it. Both that template and ClearLocalNotificationsMethodImplementation also reach the end of a non-void method with no return. The fix is to give the scheduling method String header, String body and long tick parameters and to end each body with return true.

I'm keeping the boolean return type rather than switching to void, because callers through the native bridge probably expect a boolean. Changing the signature could break them, and that lookup code still needs a check. It's also worth confirming that long matches what the interface's ScheduleLocalNotification accepts for tick. A test should inject both snippets into a sample activity and compile it, so the parameter list and the return statements are both covered.